When the player completes level 10, the last level, the game-over screen still raises the saved unlocked level to 11, a level that does not exist. Unlocking should stop at 10 so the saved progress always points at a real level.

On LevelComplete, GameOver shows the rate-us panel. If UnlockedLevel equals Level, meaning the player just finished their highest unlocked level, it increments UnlockedLevel. That check correctly skips replays of older levels, but nothing caps the value. Finishing level 10 while it is the highest unlocked level therefore stores 11. Anything that later reads UnlockedLevel to build level buttons or pick the next level may then point past the end.

I'm adding a second condition, Level < 10, to the existing guard rather than clamping afterwards. That keeps the rule in one place: unlock the next level only when one exists. The 10 is hard-coded because the task names 10 as the last level. If the game keeps a level count elsewhere, it probably deserves a look.

The test should finish level 10 with UnlockedLevel at 10 and check that it stays 10. It should also check that the Next button stays non-interactable.